The channel configuration library now uses different names for its webcam-state enumeration. The main form's handlers that open a channel's first and second webcam still use the old names, so the project no longer builds against the current library. These handlers should compile again and keep behaving exactly as before. A channel with no webcam configured still shows the "not configured" message. A local webcam still opens through device enumeration. Any other state still opens as a network camera. This is blocking every build, so it needs fixing before anything else can ship.

Both webcam handlers on MainForm branch on Ingr.WebCamStato(0) or Ingr.WebCamStato(1) and compare it with members of ConfigurazioneCanali.VariabiliGlobali.TIPO_WEBCAM. For the disabled state they show mWebCam1NonConf or mWebCam2NonConf and exit. For the local state they create a WebCam.cWebCam and call GetDevices. Anything else falls through to WebC.StartNetwork with the channel's URI, rate and credentials. The library renamed its members: the disabled state is now NO_WEBCAM and the local state is WEBCAM_LOCALE. So the references to DISABILITATA and LOCALE no longer resolve. The same sweep also renamed TIPO_INGRESSO, TIPO_ALLARME and TIPO_ATTIVITA, and fDigital, cDemoCan, fTrend and other parts of MainForm move with it.

I will point the references at the new member names and not add aliases for the old names to the enum. Aliases would keep two names for each state, and the rest of the codebase is already switching to the new vocabulary. Comparing against raw integers would also compile, but it would hide the meaning of each state. I will also update the comment on the network branch so it names the new members, otherwise it would describe states that no longer exist.

The risk is not the rename itself but whether the meaning carried over. I still need to check in the library that NO_WEBCAM really is the old "disabled" state and not a new, separate state. I also need to check that the enum gained no extra member. Because the else branch treats every other state as a network camera, a new value would quietly go down the StartNetwork path. If WebCamStato is saved in configuration as an integer, the underlying values also need to stay the same, or existing channels would change type when loaded.

A test should pin down the three paths for both webcam slots. A channel set to no webcam shows the matching "not configured" message and opens nothing. A local channel reaches device enumeration. A network channel calls StartNetwork with its stored settings. Loading a saved configuration should keep each channel's webcam type unchanged.